The delegation functional sets now have new names (Breeding, Genetic, Growth, Sanitary, Economic), and the licence module enum has moved into the common administration namespace. The licence helper still uses the old set names and so no longer builds. It needs to use the new names while each set stays gated exactly as before, so that delegation screens keep opening under the same licences.

The helper decides whether an installed licence includes a given DelegationFunctionalSet by switching over the set. Its case labels still read ReproducerProducer, ReproductionFarm, Fattener, ExtensiveFarm and Allocation, which no longer exist. The cause is purely the rename. The rule behind each case is not wrong, so I will change only the labels. ReproducerProducer becomes Breeding, ReproductionFarm becomes Genetic, Fattener becomes Growth, ExtensiveFarm becomes Sanitary and Allocation becomes Economic. Each module test and each hard false stays attached to its set. I will also fix the comment above the two sets that always return false so it names Growth and Sanitary. A stale comment there would mislead the next reader. I could instead keep the old names as obsolete aliases on the enum, but that leaves two spellings for one set. A one-to-one relabel keeps the mapping easy to check.

LicenseModule now lives in Lanlavik.Porc.Common.Administration, so this file needs that using. The other callers that reference the module enum need it too. Lanlavik.Data is probably wanted by something else in the file, and I should confirm that. The fall-through after the switch still returns false for any unlisted value. A test should pin a handful of pairs, for example that Breeding opens with Catalog but not with Genetic, that Economic opens with GlobalAccounting, and that Growth stays closed even with Breeding. That would catch a swapped label.